In the leftover-scanning code, every call to the path helpers is written with the full `System.IO.Path` qualification. The neighbouring calls to `Directory`, `File` and `SearchOption` use short names. The mix makes long lines such as the leftover-item initializers and the protected-folder check in `IsSafePath` harder to read, and it suggests some name clash that needs guarding against. I want the path helpers referred to the same way as the other file-system types throughout this code. Scanning, path checks and results must behave exactly as they do now.

The scanner builds `LeftoverItem` entries from a program's name and publisher. It checks app-data folders under `Sys.AppDataLocal` and `Sys.AppDataRoaming`, registry keys under `Software\`, startup entries whose executable sits under the install location, a desktop `.lnk`, and broken shortcuts or empty shortcut folders. `IsSafePath` gates the folder candidates. It normalises with `GetFullPath`, rejects anything at or shorter than its root, and rejects a path that equals a protected special folder or is a parent of one. All of this goes through `System.IO.Path` written out in full. Right beside it, `Directory.Exists`, `File.Exists`, `Directory.GetDirectories` and `SearchOption.AllDirectories` are written unqualified, so the file already imports `System.IO`.

This is a readability problem, not a behaviour one. The full qualification is probably a precaution against `LeftoverItem.Path`, since nearly every initializer here sets `Path = ...`. That property only matters on the left-hand side of an initializer assignment, where the name binds to the member being initialised. On the right-hand side, as in `Title = Path.GetFileNameWithoutExtension(file)` or `Title = Path.GetFileName(dir)`, the name resolves in the enclosing method's scope. So the short form reaches `System.IO.Path` unless the containing class itself declares something called `Path`.

That condition is the one thing I need to confirm before switching. I will look through the containing class, and any base class it has, for a field, property, method or nested type named `Path`. I will also check for a `using` alias or a second imported namespace that brings in another `Path` type. If any of those exist, the short name would bind to it or become ambiguous. Then the qualification is earning its keep, and the better fix is an alias rather than bare `Path`. If none exist, bare `Path` is the natural choice and matches how `Directory` and `File` are already used. It needs no new alias, which would be one more name for readers to learn.

The edit is a mechanical swap at each call site. That covers `GetInvalidFileNameChars` in both name checks, `Combine` for the app-data folder and the desktop shortcut, `DirectorySeparatorChar` when building the startup prefix and in the protected-folder comparison, `GetFileNameWithoutExtension` and `GetFileName` for titles, and `GetFullPath` and `GetPathRoot` in `IsSafePath`. No logic, comparison or string changes. The `TrimEnd('\\', '/')` calls, the `<=` root-length guard, the `OrdinalIgnoreCase` comparisons and the Chinese detail strings stay as they are. Anything outside this class that qualifies `Path` in full is left alone; this task covers only this code.

The subtle case is exactly the initializer pattern. Within a single `new LeftoverItem { ... Path = file ... }`, one `Path` is the property and the other is the static class. The compiler handles that correctly, but I will make sure the build produces no ambiguity errors or warnings, because that is where a mistake would show. A build failure here would mean the class does have a conflicting member, and I would back off to an alias.

For tests, the change should be invisible, so existing behaviour is what to pin. `IsSafePath` should return false for empty or whitespace input, for a bare drive root, for a path equal to a protected special folder, and for a parent of one. It should return true for an ordinary nested folder. Name filtering should skip programs whose names contain invalid file-name characters. The leftover items should carry the same titles and paths as before for app-data folders, desktop shortcuts and broken shortcut targets.